The tray and startup code has grown hard to read. It repeats the auto-connect "off" value as a bare string in several places. The tray connection helper calls its first menu item "Header", although that item is the single primary action (connect and the like). It also carries redundant casts, using-aliases that nothing needs, and a view model fetched a second time when one is already at hand. I want this cleaned up across the app so the names say what things do, with no change in behaviour, saved settings or what the tray shows.

Today the startup path builds the tray context menu from CreateTrayConnectionItems, which returns a tuple named (Header, Disconnect). The first item has its header, command and enabled state bound to PrimaryActionTitle, PrimaryActionCommand and CanUsePrimaryAction. So it is not a header at all but the one item that serves connect and every other primary action. The local names headerItem and connectItem mislead in the same way. I'll rename the tuple element, the locals and the returned item to primary action throughout. The bindings themselves stay as they are.

The auto-connect mode is compared against the literal "Off" in OnStartup, in the post-load check inside the auto-connect routine, in ShowTrustedNetworksSection and in the network-up reconnect gate, and is set to it in the reset that clears account state. Each copy is one typo away from a silent mismatch. I'll give that value a single named constant and compare against it everywhere. It must keep the exact string "Off", because the mode is persisted and read back from local settings and the account. A different value would make existing users look as if auto-connect were on. The "WiFi" comparison stays as it is for now. I'll look at its other uses before touching it.

Several smaller points are noise. The file has using-aliases for IoPath, IoDirectory, IoFile and WpfApplication, which I believe nothing in it uses. A build will confirm that before I drop them. The two calls that schedule SetupTrayDynamics cast Current to DispatcherObject before reaching Dispatcher. Application already is a DispatcherObject, so Current?.Dispatcher says the same thing. The vmStartup local exists only to call CheckBiometricAvailabilityAsync once, so that call can go on GetViewModel() directly. Its fire-and-forget nature and comment stay. In the mini-window setup, the theme is re-read through GetViewModel() even though vm is already in scope there. I'll use vm.ThemeMode, after checking that vm is the same view model GetViewModel() would return at that point, so the theme override still reaches the new popover.

The same readability pass covers the view model and helpers. EndsForCurrentReconnect reads as the opposite of what it checks, so it becomes StillOwnsReconnect. The release parameter becomes releaseKillSwitch. _wdStallCount becomes _watchdogStallCount, and _statusPollTimer becomes _statsTimer. The slotLost temporaries get inlined into the if. In ConnectErrors, the stray pattern name han becomes hre, and SocketException(10050) is built from SocketError.NetworkDown so the code is legible. I'll also fix the doc comment that names the wrong writer of the Run key, rename SetBilling's parameter to period, tidy a pattern match in FavStar_Loaded, and drop an empty argument array passed to a dispatcher invoke. Any caller of the renamed parameter and fields has to follow. A full build is the check for that.

The edge cases are mostly about not changing behaviour by accident. The startup auto-connect check still reads state from before LoadDataAsync, and the routine still reads the mode again after loading. I'm only swapping the literal, not moving either check. SetupTrayDynamics keeps its retry limit, and it still reschedules at Background priority. The null-conditional on Current stays, so a shutdown race still yields nothing instead of throwing.

Tests that read the tuple from CreateTrayConnectionItems by the Header element name need updating to PrimaryAction. A test should pin several things. The primary action item's header, command and enabled state must track PrimaryActionTitle, PrimaryActionCommand and CanUsePrimaryAction as the view model changes. The Disconnect item must keep its fixed header and DisconnectCommand binding. ShowTrustedNetworksSection must be false exactly when the mode is the off value. It is also worth asserting that the off constant equals "Off", so persisted settings keep round-tripping.